When a completed download is removed from the list, it skips the cleanup that runs for downloading, paused or failed items. Removing a completed item, alone or as a playlist, should go through that same cleanup, while its finished file is kept.

Right now, once the item has left the list, the removal code returns early unless the state is Downloading, Error or Paused. The comment says so directly: a completed download stops there. So nothing after that guard runs for a Completed item, whether it is a single download or a playlist. I want Completed to pass the guard as well, and I will reword the comment so it no longer names completed downloads as the case that stops.

The risk is the finished output. For playlist children, the branch that cancels a download task already skips children whose state is Completed. I will keep that condition and widen its comment so it reads as the rule for any completed download, alone or in a playlist. I still need to check the rest of the cleanup path, because a standalone completed item may reach file handling that could delete its final output. A test should remove a completed single download and a completed playlist, then confirm that the finished files are still there.